The exam sub-view's index button does nothing to open or close the question index over the page. Users need one button that shows the index when it is hidden and hides it when it is shown. The view's code-behind still carries handlers for index item clicks and for a confirm dialog's OK and Cancel buttons. These look unused now and should go, so the view is easier to maintain.

Right now the code-behind has two handlers. IndexControl_OnClickIndex looks for a StatementItem, either as the event's OriginalSource or as the DataContext of the source element, and passes it to ExamViewModel.ClickIndex. ConfirmDialog_OnClick checks the source element's Name: "OkButton" calls OkDialog and "CancelButton" calls CancelDialog. Neither handler lets the user show or hide the index overlay. The view model already has VisibilityIndex, which has a Value property, so the toggle can set that directly.

I will replace both handlers with ToggleIndex_Click. It does nothing unless the DataContext is an ExamViewModel. Otherwise it sets VisibilityIndex.Value to Collapsed when the value is Visible, and to Visible otherwise, so a Hidden value also becomes Visible. A sibling sub-view has the same handlers and gets the same edit. Several things still need checking: the XAML has to bind the button to ToggleIndex_Click, and any markup that still names the removed handlers has to be fixed, or the build will probably break. I also need to see whether index selection and dialog answers are still handled some other way. A test should confirm that repeated clicks alternate between Visible and Collapsed, and that a click with no ExamViewModel does nothing.